The parameter initializers pass the parameter type as a bare numeric cast such as (ParameterType)4 or (ParameterType)1. Readers cannot tell which kind a setting is without looking up the enum. Each call should state its type by its named ParameterType member.

The Initialize call for the setting at address 552 takes a whole byte (mask 255, shift 0) with Var_Vo1213 supplying the range. It passes its type as (ParameterType)4. Sibling calls use the same cast: most unsigned-range parameters pass 4, and the enum-backed ones such as Vo1209 pass 1. Anyone reviewing these files, or comparing them with the comments that already talk about "(ParameterType)4", has to remember what the number means. A renumbered enum would also silently change meaning.

I am replacing the cast with the fully qualified MELMENEX.jaltaLor.PDBEnums.ParameterType.V_CONST. For the 1 cases I use ENUM instead. Full qualification avoids depending on each file's usings or alias forms, since some files cast through the full namespace and others through a short name. This assumes 4 corresponds to V_CONST and 1 to ENUM, and I still need to confirm that against the enum itself. Every other argument stays identical, so behaviour should not change. The check worth pinning is that the built parameter's type value is the same as before, for both the V_CONST and the ENUM case.